Parts of the work window are hard to read and maintain. Several members are one-line relays with unreadable glyph names that only forward to ordinary methods such as reading or writing settings, refreshing the tree, setting status or raising notifications. A few real methods also carry opaque names, including the callback that runs after a schedule changes and the check for toggle commands. Anyone tracing schedule notices, CI events or tray clicks has to decode these names first. Every caller should name the real operation directly, with clear method names throughout, and the window should behave exactly as before.

Right now `WorkForm` holds a block of expression-bodied members whose names are strings of unusual glyphs. Each one just relays a call. `ǁʘǀǁ` calls `ReadSetting`, `ǂʘǀǁ` calls `WriteSetting`, `ǃʘǀǁ` calls `SetStatus`, `ʘǂǀǁ` calls `Notify`, and `ǃǂʘ` calls `ShowMainPage`. Others relay to `SyncMainCopyButton`, `CiSafe`, `SaveCiWatch`, `RefreshAsync`, `ShowPlugins` and `ShowWorktreesPanel`. `ʘǃǀǁ` calls `RefreshTree(null, true)` and `ǂʘ` calls `Seen.Unread`. There is also `addCiEvent`, which relays to another glyph-named method. None of them adds any logic. They only hide which operation a call site performs, and that makes code like the schedule-notice pass or the CI auto-fix cap harder to follow than it should be.

The simplest fix is to delete the relays and point each caller at the real method. I prefer that to renaming the relays, because a readable alias still sits one step away from the real method and doubles the surface. Where the glyph name belongs to a real method, I rename the method itself. The schedule callback `ǂʘʘǁ` becomes `ScheduleChanged`, `cez` becomes `IsToggleCommand`, and `ChoiceOf` calls `ThreadChoice` instead of `ǂǀǀǁ`. The sibling partial files get the same treatment: `OpenNotedPage`, `TrayBalloonClicked`, `TrayIconClicked`, `ShowChoicesIn`, `CurrentShare`, `OpenTurnPages`, `KnownSession`, `AutoFixAsync` and `ReportCiEvent`.

I need to be careful with the relays that are not plain renames. `ʘǃǀǁ` calls `RefreshTree` with persist set to true, and the schedule pass will call `IndexChanged()` in its place. I still need to check that `IndexChanged` really does the same refresh and persist. Otherwise, assigning sessions to schedules would stop saving the tree. `ǂʘ` wraps `Seen.Unread`, so any remaining callers of it have to move to `Seen.Unread(s)` directly. `addCiEvent` goes away, and the CI code calls `ReportCiEvent`. That is probably the renamed target of `ǀǂǃ`, but I'll confirm it has the same signature.

`ScheduleChanged` is passed as a method group into the `ScheduleForm` constructor in `CreateScheduleForm`, so that reference has to change with the rename. It should still reload sessions and then select the given id without persisting. `IsToggleCommand` is `internal static`, so callers outside this class may use the old name, and tests might too. I'll search the whole project for `cez` and for every removed glyph name, then build to catch anything left behind. The string-table lookups such as `Module.ʘ(...)` stay exactly as they are. I'm not touching them.

I also want to confirm that the schedule-notice flow keeps its exact behavior after the swap. It reads the "ScheduleNoted" setting, and it writes the fallback mark only when that setting is empty. Once a run has been announced, it moves the mark to that run's end time. It sets the status line, and it raises a notification only when `NotifyOn` is set and the window is not active or `PretendBehind` is set. Only the call names change there.

Tests should pin down that behavior. The first "ScheduleNoted" is written only when the stored value is empty, and each finished run is announced once. The auto-fix path should record a notice through `ReportCiEvent` once `SentToday` reaches 5. `IsToggleCommand` should still match the text from index 3 onward, ignoring case, against the first item of each toggleIcons entry. Beyond those checks, a clean build and an unchanged test suite are the main evidence that this rename is behavior-neutral.